Several level and boss classes have fields with joke names like lolTest, TEXTURELOL and dZoneLol. These names say nothing about what the fields do, which makes the code harder to read and maintain. They should have descriptive names, and game behaviour must stay exactly the same.

In this level class, lolTest is a private bool. The constructor checks it before calling Game1.Player.resetPlayer(), then fades in with "WSSC000" or another variant depending on game.GameType, and then sets the flag to true. The comment already says the field is always false on a fresh instance, so the block runs on every construction. The flag guards the room's opening sequence, so I'm renaming it to openingStarted rather than rewriting the logic. Dropping the guard or making the field static would change when the opening runs, and that is a separate decision from cleaning up the name.

The rename also touches the comment that refers to the field. The same cleanup applies to LevelIntro_1's identical flag, to TEXTURELOL in Level12_2 and Level12_3, and to dZoneLol in the boss class. TEXTURELOL becomes TEXTUREPRELOAD because those textures are loaded through levelContent but probably never used. dZoneLol becomes dZone, which matches its constructor parameter, so the assignment there needs the this qualifier. There is nothing to test beyond a clean build and an unchanged opening fade and player reset.